A node background using the circular gradient brush is centred in the wrong place. Its bright centre colour sits half a node's width and height from the drawing origin, not in the middle of the node. So any node away from the top-left corner shows the gradient off-centre or not at all. The centre should land in the middle of the node's own rectangle, wherever the node is. Also, each time a brush is rebuilt for a new area or setting, the brush it replaces is never freed, so GDI objects pile up during repeated painting.

The path-gradient code builds a GraphicsPath from the node's rectangle and then sets CenterPoint to half the width and half the height. The path itself carries rect.X and rect.Y, but the centre does not. For any rectangle not at the origin, the centre is therefore placed relative to (0, 0), often outside the path. The fix is to add rect.X and rect.Y to the halves. I keep the integer division the code already relies on, and I correct the comment's worked example so it shows an offset rectangle. The GraphicsPath is also never disposed. The PathGradientBrush keeps its own copy of the path, so I can dispose the path right after building the brush.

Both UpdateBrush and the area-specific regeneration overwrite currentBrush without freeing the old brush. I want to remember the old brush before the switch and dispose it afterwards only if it was really replaced. The catch is the CustomBrush setter. The brush a caller hands in belongs to them, yet a later property change still swaps it out. Disposing it there would break a brush the owner may still use. So I track the assigned brush in a separate field, and the dispose check skips it along with null and the brush that stays current. The default branches leave currentBrush unchanged, so nothing gets disposed on those paths. Whether other places assign currentBrush directly, since it is internal, still needs a look.

A test should set a node's background to the circular gradient and paint the chart. It should then read the pixel at the node's centre, computed from its own rectangle, and check that it shows the centre colour: strongly red and barely blue for the colours used. That pins down the offset fix for a node not at the origin.